When sending local interventions, a record the service answers with code "48" is not counted or listed as failed. Also, a service fault other than an expired ticket, such as an unknown service address, crashes the send instead of being reported. Every failure should appear in the refused list.

Today the send loop handles a "48" reply by calling Session.CheckTicket() and nothing else. That record never reaches f.i1 or f.sb1, so the user gets no sign that it was not sent. In the exception handlers, the final else branch assumes a reply exists and reads rec.recibo.mensaje (or rec.mensaje in the second sending path). When the service call itself throws, rec is still null, so that line throws again and the whole send aborts. I would keep the ticket check for "48" but also count the record and add its message. In the fallback fault branches I would use ex.Message when rec is null, in both places, rather than adding a separate catch.

A test should point the intervention service setting at a path the server does not serve and send one added and one changed row. It should assert there are no successes and that both failures are listed with the fault text, the changed one prefixed with its Id. It should also check that the added row is still stored locally.